When no consumer record is found, this API endpoint crashes with a null reference while building its contact list. It should still respond normally, returning an empty contact list rather than an error, so callers get a clean answer instead of a server failure.

Right now the endpoint builds a list `ls` and unconditionally adds an anonymous object built from `sms_Consumer.Name`, `RVPerson`, `Mobile` and `Tel`. It then checks `sms_Consumer.Phone` to decide whether to add a second entry with `Phone` and `SpareMobile`. Both steps dereference `sms_Consumer` without checking it. When the lookup that produces it probably returns null for an unknown consumer, the first `Add` throws before the response is built.

I could return early when the consumer is null, but then I would have to work out what the rest of the method returns and copy that shape. Guarding both uses with a null check keeps the rest of the method as it is and naturally leaves `ls` empty. The two entries and their field mappings stay exactly as they are when a consumer exists. A test should cover a missing consumer, expecting an empty list and no exception. It should also cover a consumer with `Phone` set, expecting two entries, and one without `Phone`, expecting one.